The retry test asserts that energyCount is exactly "48" after the run. The saved energy also gains a point back for each two minutes of clock time the run takes, so the exact check can fail on a slower or longer run. The assertion should accept that recovery and stop failing for reasons unrelated to the retry logic.

Today the test compares run.Saved["energyCount"] as a string to "48". That figure is 72 minus two plays of 12. The game also gives back a point of energy for every two minutes of the clock, and a run's simulated time can cover enough of that to add a point or more. When it does, the saved value is no longer "48" and the test fails even though the retry behaved correctly. The value may also be stored with a fractional part, so matching the text is fragile too.

I'll parse the saved value as a float with the invariant culture, so a decimal separator can't break it on some machines. Then I'll assert it falls within 48 to 50 inclusive. The lower bound still pins the two plays of 12. The upper bound allows a small amount of regeneration but would still catch a missing energy charge. The other assertions in the test stay as they are: the log count, the lose and try counts, and the missing completion key. I'll add a comment explaining the arithmetic behind the range.